Several test classes each carry their own copy of the same setup: boot, set the game mode, the hero list and the chosen hero, load the Practice scene, then wait. The copies can drift apart. One shared way to start an offline practice match is wanted, with hero, wait time, level and optional pre-load settings as parameters.

Right now PracticeTests.Match, BotsTests.Match and the button-layout helper each repeat the same body. They call Play.Boot, step one frame, and set FrameMain.current.GameModel (the level), GameModelType = 1, Maperson from XMLUtil.ReadChooseMessage and Personchoose. Then they load "Practice" and wait. The differences are small: the wait is 1.5, 2 or 1.6 seconds, the level is fixed to "level_classic" except in PracticeTests, and one helper writes PlayerPrefs btnsize and btnpos after the first frame and before the load. I'll put this in Play as Match(hero, seconds, level = "level_classic", setup = null), next to Boot. Play then needs System.Linq, Frame, UnityEngine.SceneManagement and Util.

The setup callback matters for ordering. The PlayerPrefs writes have to happen after the boot frame and before the scene load, so the callback runs in exactly that place. A flag that handles only the button prefs would be too narrow. Each caller keeps its own wait time, including the comment that bots spawn at 0.9 s and pick their items at 1.4 s. The callers keep their private Match signatures, so the existing tests should run unchanged. They are the check that behaviour holds.